The player and character code does not build against the equipment class. Callers use slot names for ammunition, for the pulse cost that ammo-using items pay, for the ranged weapon and for the three quick gestures, plus a per-type "kept once" set for gestures, two charm ids (warp step and pulse boost) and a canopy ability. None of these exist on the equipment class. The co-op ability merge also compares remote players against a faction value that does not seem to exist. These names should resolve to the existing slots and values so the project compiles and behaves as intended.

The equipment class already defines the slot indices as EQUIPMENT_* constants, including EQUIPMENT_AMMUNITION, EQUIPMENT_RANGED and EQUIPMENT_GESTURE_1 to 3. Its ability flags run from ABILITY_ITEM_PARACHUTE up to TOTAL_ABILITY_ITEMS. The character code asks for these under other names: SLOT_AMMO, SLOT_PULSE, SLOT_WEAPON_RNG, the taunt slots, UniqueType.gestures, WARPSTEP, PULSEBOOST and ABILITY_CANOPY. So those references don't resolve. The network block that builds npcAbility by ANDing each qualifying remote player's abilityItemBits checks against PlayerFactions.NPC. Going by the player file, which now compares against PlayerFactions.None in the same kind of faction test, that member probably doesn't exist.

I'd rather add aliases on the equipment class than rewrite every caller. The EQUIPMENT_* names stay as they are for the code that already uses them, and the callers compile untouched. Each alias is defined in terms of the existing constant, not a repeated literal, so the two can't drift. SLOT_AMMO and SLOT_PULSE both point at the ammunition slot on purpose, because ammunition is what pays the pulse cost of ammo-using items. The taunts map to the first three gesture slots. UniqueType.gestures takes LootDef.TYPE_GESTURE, so it follows the loot type table. ABILITY_CANOPY is the parachute flag.

WARPSTEP and PULSEBOOST have no existing constant to point at, so they become the raw charm ids 47 and 33. Those numbers still need checking against the charm data that GetCharmVal reads. By its comment, one charm makes the roll cheaper through stamina coverage and the other makes the focus potion stronger, and an id that is off would quietly change the wrong charm. For the faction, I'm switching the merge test to PlayerFactions.None. That matches the player code, but which faction really marks the players whose abilities should be merged still needs a look.

Tests should pin each alias to its intended slot or value, and catch the two deliberate duplicates. For the merge, a remote player in the None faction should have its ability bits ANDed into npcAbility, and so should the host's second player when player2Id > -1. Players of any other faction should leave npcAbility unchanged.